Writing an attribute in H5Assist can fail silently. When a write fails, for example because the target object does not exist, the error is only printed to the console, and the caller carries on as if it worked. Failed attribute writes should reach the caller as exceptions, so that callers can detect and handle them.

Two WriteAttribute overloads wrap their work in a catch that prints "WRITE ATTR ERROR: " plus the message and then returns. A comment even says callers cannot detect a failed write. This affects a missing object path. It also affects the null-value path, where an empty string is cast to T in place of the null and that cast throws for any non-string T. The fix that costs least is to keep the console message and add a bare `throw;` in both catch blocks. A bare `throw;` keeps the original stack trace, which `throw ex` or wrapping in a new exception would not. Dropping the try/catch entirely would also lose the log line that is probably relied on for diagnostics.

The comments about swallowing must be updated to say the error is passed on. Callers that relied on the silent behavior probably need a look. Tests should assert that writing both a string attribute and an array attribute to a missing path throws.